The Giobatta delivery truck minigame has only a basic delivery test. Nothing checks that a swipe steers the truck like an arrow key does, or that a requested turn waits until the side road is clear instead of driving into a building. Nothing checks that each level runs at its own speed, or what happens when the clock runs out: the reward screen, the best score and winnings being saved, and the pause menu's resume, continue and home actions. The test level's middle obstacle is also too small for any turn to be blocked, so that case cannot be exercised.

`DriveTo` always steers along x until the truck is within 0.3 of the target, then along z. The test scene's middle "house" is a unit cube at the origin. At that size the block almost never stands in the truck's path, so a test can't show the truck holding a turn until the road is open. I want the block to cover a real stretch of the middle. It becomes 4 by 6, centred at z -2.5, so it spans x -2..2 and z -5.5..0.5. It stays off the navigation area. A truck running along z -6 then passes just underneath it, and a turn up has to wait until x is past 2.

The bigger block breaks the x-then-z order. A package above the block, at z beyond 1.5, can be reached by going along z first and then across above the block. Going along x first could take the truck up through the block. So I give `DriveTo` an optional `zFirst` flag. I don't duplicate the two branches. I loop over the axis index and use the `Vector3` indexer, switching between 0 and 2. The key is chosen from the axis and from the sign of the difference. I copy the loop variable into a local before the `RunUntil` lambda captures it. The lambda probably runs synchronously, but the copy keeps each closure tied to its own axis. The existing delivery test keeps the default x-first order.

The first new test plays level 3. It checks that `level03` is active and `level01` is gone, and that the ghost's `NavMeshAgent` runs at speed 4. It then swipes right by 5% of the screen width, held over two frames. It measures how far the truck moves in half a second, between 2.6 and 2.9, which is about 5.5 a second, while z stays at -6. Next it presses up as soon as x is past -1, while the truck is still under the block. The truck should only leave z -6 once x is between 2 and 3. After four more seconds it should stop at z 9.2 to 9.5, short of the wall.

The second test plays level 2. It pauses and checks that `totalTime` does not change over a second, then resumes. It waits for a package the block does not shield, one with x beyond 2.5 or z beyond 1.5. It drives there, choosing z first if the package is above the block, then drives back to (6, 0.5, -6) and waits for `startsCount` to rise. I'm not sure where the truck starts, so these routes need a check against the spawn point. To reach the end of the round quickly, I set `totalTime` to 0.5 rather than waiting out the real clock.

After the round ends, `rewardScreen` appears and `accumulatedMiniGame` reaches 2. The texts should read the score, "+" and twice the score, "Medium" and "2". `gioScore02` should hold the score and `gioLevel` should be 2. Soft money should be twice the score and `accumulatedLevelMiniGame` should be 2.

The rest covers navigation and persistence. I clear `levelsLoaded`, and "continueRewardButton" should reload `giobattaGame`. Pausing there and pressing home should load `gioSelectLevel`. `gioScore02` should still equal the score afterwards. Every test ends by asserting that `Host.errors` is empty.